Movie details scraped from IMDb pages come back with stray leading whitespace. Language, genre, country and other values keep the space that follows the colon, so "English / French" is stored as " English, French". Movie titles lose their last character whenever the heading holds an inner tag, and they throw when the tag comes first. The scraped values should be clean: no leading or trailing spaces, full titles, and an empty title instead of an exception. This matters because these strings are shown and stored in the library, and the padding and truncation make entries look wrong and compare badly.

Almost every field is read through GetValue. It takes the text after the first colon and removes " more". It then calls ret.Trim() but throws away the result, because strings are immutable, so " France" comes back with its leading space. Language goes through the same path, which is why the space survives the slash-to-comma replacement. GetGenre builds its value separately through a chain of Replace calls and never trims, so it has the same problem. The root fix in GetValue is to assign the trimmed string back.

The H1 title handling has a different bug. It cuts with Substring(0, htmlTag-1). That drops the character just before the first tag, which is usually a space but not always. When the tag sits at position 0 the length is -1, Substring throws, and the surrounding catch only logs it. I'll use Substring(0, htmlTag) and then Trim. That still removes the space before the tag, no longer eats a real character, and gives an empty title when the tag is first. I prefer this to special-casing index 0 or doing more index arithmetic, because trimming states the intent directly.

Trimming in GetValue changes what callers receive, so I need to check anything that depended on the leading space. GetReleaseDate's comment says the split on spaces produced an empty first piece, which made index 2 not the year. Once the value is trimmed, "12 May 2004 (USA)" splits into "12", "May", "2004", so index 2 is the year whenever that piece has four characters. I'll update the comment, and I still need to read the body to confirm it behaves correctly with the new input. Other callers of GetValue and GetGenre may also assume leading whitespace, so they need a quick look. The stale comments on GetValue, GetGenre, the language branch and the H1 branch all describe the old behaviour and should be corrected.

Tests should cover several cases. GetValue("Country: France") should return "France", and GetValue("Language: English / French") after the replace should give "English, French". A genre string with "Genres:", " more" and pipes should come out trimmed. An H1 of "Title <span>" should yield "Title", and a heading that starts with a tag should yield an empty title without an exception. A release date such as "Release Date: 12 May 2004 (USA)" should extract 2004.